When signing a node fails with a CryptographicException, FirmarNodo only logs the error, and Firmar carries on as if nothing went wrong. The result can be a document with unsigned elements. The caller should instead be told that signing failed, through Firmar's usual LocalException.

FirmarNodo signs one element and appends the Signature as its last child. Its catch block logs any CryptographicException with Logger.ErrorFormat and then returns normally. From Firmar's side the node looks signed, so it moves on to the next one, and the caller probably gets back a document that is partly unsigned with no sign of the failure. The simplest fix is to keep the log line and add a plain `throw;`. That keeps the original stack trace, and the error still reaches the log even if the caller handles it somewhere else.

Firmar has to catch this exception and wrap it in a LocalException. I still need to check that it does, because the wrapping is done there and not in FirmarNodo. I will also update the summary comment to describe the new behaviour. A test should use a bad certificate or key to force a CryptographicException and check that Firmar throws a LocalException whose inner exception is the cryptographic one, and that it does not return a partly signed document.